Several local names in the subscription repository's data-access code describe something other than what they hold. The statement that deletes a client's receive ports is called a "response" statement. The client upsert takes its client Id through a parameter named for subscribers. The subscription upsert stores and returns the new subscription's key in a variable named for the client key. Readers and reviewers get misled about what each query touches and what the method returns. I want these names to match their meaning. Behaviour, SQL text and method signatures stay exactly as they are.

Reading the client delete path, I find the statement that removes ReceivePort rows by PublisherDbId held in a const called sqlDeleteResponse. Nothing about it involves responses. It deletes the receive ports owned by the client, so I'll call it sqlDeleteReceivePorts. In ClientInsertUpdate the string parameter is named subscriberId. The method is a generic upsert on Client keyed by Id, with a client type DbId, and it serves publishers as much as subscribers. The name clientId is honest about that. It's a private method, so changing the parameter name can't break any caller that passes arguments positionally. I should still check for any named-argument call sites inside the class, because those would stop compiling.

The worst of these is in the subscription upsert. The value it selects back after a successful update, and the scope_identity result from the insert, are subscription DbIds. Yet both go into a local called clientDbId, read back through a const sqlGetClientDbId, and that is what the method returns. Anyone reading the return statement would think it hands back the client key. I'll rename the local to subscriptionDbId and the query to sqlGetSubscriptionDbId. I considered leaving the variable and adding a comment, but a wrong name next to a correcting comment is still a trap. A straight rename costs nothing at runtime.

I'm keeping each SQL string's contents untouched. Only the C# identifiers move, so parameter object shapes like Id, ClientTypeDbId and SubscriberDbId stay as Dapper binds them. The anonymous property Id = clientId keeps the property name Id, and that is what matters for binding. The default of 0 when neither branch assigns stays as it is. The same cleanup belongs in the sibling repositories that have similar mislabels: the Oracle receive-port delete const named as if it selected a DbId, the pipeline query strings carrying a needless @ verbatim-identifier prefix, and a dequeue statement named as a stored procedure even though it's inline SQL. I'll sweep those too so the naming is consistent across providers.

Since nothing behavioural changes, the existing tests should pass unmodified. That is the check I care about. If coverage exists for the subscription upsert, it should assert that the returned id equals the Subscription row's DbId on both the update and insert paths. I'll also confirm that deleting a client still removes its ReceivePort rows.